In Presença Pontual, a consultant who picks one event and then switches to another can still have the first event's voucher in effect. A QR scan then confirms attendance on the wrong voucher. After an event change, no voucher or voucher date should remain, and a scan should be refused with the usual "could not confirm" message.

The punctual-attendance screen probably keeps the chosen voucher when the event picker changes. The voucher list is reloaded, but the current voucher and its "Data Voucher" label are not cleared. If the consultant picks Seminário de Inovação, then switches to Fórum de Educação and scans ANA's QR code, the stored voucher is still used and a presence record is created for it. I want changing the event to reset the selected voucher and hide the date. A scan with no voucher selected should show "Não Foi Possível Confirmar a Presença Deste Participante - ANA SILVA" and save nothing.

I'd rather clear the state when the event changes than only check it when scanning. Checking at scan time would still leave a stale date on screen. The refusal at scan time is still needed as a guard for the case where no voucher is selected.

The test should switch events, assert that "Data Voucher" is absent, scan QR-ANA, dismiss the alert, and assert that Loja.presencas has no entry with idVoucher 4, which is probably the first event's voucher. It should then go on to Congresso de Gestão Pública and Oficina de Planejamento to show that normal selection still works. The feed tests change in parallel but cover separate behaviour.